GdtPatternDimensions.CreateDimensions reports success when the features to be toleranced are not a valid pattern, such as a single hole. Also, a failure's status stays in place after a later successful call on the same instance. Callers need the return value and Status to describe the current call.

Right now CreateDimensions sets success to true and only writes _status on failure. Its own comment says a success keeps whatever status was there before, which is Successful only on a fresh instance. So if an instance first fails with NullTolerance and then succeeds, Status still reads NullTolerance. Separately, the branch that detects an invalid tolerance feature sets _status to InvalidToleranceFeature but never clears success. The method then returns true while Status says it failed. I'll reset _status to Successful at the start of each call, next to the existing reset of _dimensions. I'll also set success to false in that invalid-feature branch so the return value agrees with the status. I'll update the comment too, since it describes the old behaviour.

The other failure branches probably already set both values, but they still need a look. A test should reuse one instance. First it calls with null and expects false and NullTolerance. Then it passes a distance-between tolerance whose feature is a single hole, and expects false and InvalidToleranceFeature. A valid call should still return true with Successful.